The VMM project no longer builds against the current dependencies. Two things have moved. The Unity dependency-injection container now lives in the `Unity` namespace instead of `Microsoft.Practices.Unity`. `CHANNEL_TYPE`, and probably `BaseUnit` too, now sit directly under `CommonLib` rather than `CommonLib.Channels`. This file, the video-wall pattern and assignment code, still points at the old locations and also carries usings that nothing uses any more. It should compile against the updated libraries with unchanged behaviour, so the wall pattern update and wall deletion paths keep working.

This file still imports `Microsoft.Practices.Unity` and fully qualifies the channel type as `CommonLib.Channels.CHANNEL_TYPE.WALL` in three places. One is the `SelectItem` lookup that follows the building of `strWallPattern` for a wall. Another is the `CheckUpdate` call that follows it. The third is the lookup at the top of `DeleteWallAssignedItems`. The data-center interface now declares `SelectItem(CommonLib.CHANNEL_TYPE, Guid)` and `SelectItemList(CommonLib.CHANNEL_TYPE, ...)`, so the old qualified name no longer resolves. The injection attributes and container types probably come from the `Unity` namespace now. Sibling files already take the same approach and switch their using to `Unity`.

I am keeping the fix a rename. I could add a `using CommonLib;` and drop the qualification. However, this file also imports `CommonLib.Channels`, and most other files keep the explicit `CommonLib.` prefix, so I will write `CommonLib.CHANNEL_TYPE.WALL` to stay unambiguous and consistent. `WALL` remains the enum member in use, so the lookups and the `CheckUpdate` notification should behave exactly as before. The null check on `ChangeWallInfo` and the `@`-split of `m_strWallPattern` stay as they are. While I am here, I am removing the usings that nothing in this file needs: `VMM.Infrastructure.Util`, `System.Windows.Interactivity`, `VMM.Customize.Behaviors`, `DLL_SVMProxy` and `VMM.Definition`. I still need to confirm that none of them supplies a type or extension method used elsewhere in this file. Any that does must stay.

Other files need the same rename: every `CHANNEL_TYPE` reference, every `List<CommonLib.Channels.BaseUnit>` cast (it becomes `CommonLib.BaseUnit`), and every Unity using. The check here is a clean build. For behaviour, a test should confirm that changing a wall's pattern still updates `m_strWallPattern` and triggers `CheckUpdate` for the `WALL` channel, and that `DeleteWallAssignedItems` still returns false for an unknown wall UID.